The EncsGT device code is hard to read in the places where it builds and parses command and state settings. Loop counters and locals have vague names such as `i2`, `cs` and `s`. These should be renamed to clearer names so that maintainers can follow the serialization and view-model code. The output and behavior must stay exactly the same.

In the model serializer, the inner loop runs up to EncsGTConstants.max_number_of_responses for each command. It writes one block per entry in select_next_state: num_answer, a 0xff mask byte, time_to_next_command, new_status and another mask byte. Any slot without an entry is filled with six 0xff bytes. The inner counter is called `i2`, which reads like a typo next to the outer `i`. I am renaming it to the usual `j`. Every comparison and index stays the same, so the byte layout is unchanged.

In the view-model code I am renaming `cs` to `state`, since it holds a StateSettings. The throwaway `s` in the command builder goes away: the empty Tselect_state_sokets is now passed straight to Add. The comment there explains that this empty entry marks where a command's next-state list ends. I am not touching the bounds or the 1-based command lookup. A test should pin down that the serialized byte array for a sample model is identical before and after the rename. That includes the padding for commands with fewer responses than the maximum.